Every service that talks to the server through custom messages has to cast its message-id enum to int by hand before it registers or unregisters a reply callback or sends a request, for example (int)CustomIndex.RESID_ALLIANCE_INFO_BACK. The cast is noise, it is easy to forget or get wrong, and it repeats across the alliance shop and alliance creation services, the challenge services and the activity reward service. The messaging and network helpers should take these enum ids directly, and the wire ids, registration and removal behaviour must stay exactly as they are.

In the alliance shop service, ShopDataBack is registered on RESID_ALLIANCE_INFO_BACK and removed again through API.Recived.RegistCustomCallback and UnRegistCustomCallback. Requests go out through Helper.Net.SendCustom with RESID_ALLIANCE_ACTION, to query the wares when the shop opens and again after a push notice, and to buy a ware. Every one of these calls casts the CustomIndex value to int first. The same pattern shows up elsewhere with PacketType, CustomMessageId, S2C and C2S. Because the helpers take a plain int, any integer is accepted, and every caller has to remember the cast.

I want RegistCustomCallback, UnRegistCustomCallback and SendCustom to accept the enum value itself. Once they do, the casts at every call site can go. One option is a separate overload for each enum type. There are at least five enum types in play, so I would rather have one entry point that takes any enum and converts it to its integer value internally. Whatever form I choose still needs a look at how these helpers are declared and whether other callers pass raw ints that should keep working. Keeping the int versions alongside the enum ones is probably the least disruptive path.

The conversion has to give exactly the number the cast gives today, or the server sees a different message id. Callbacks are probably kept in a table keyed by that integer, so a register and its matching unregister have to produce the same key. If they did not, ShopDataBack or OnAllianceHandler would quietly stay registered after Stop or Destroy. I also need to make sure the enums these callers use are int-backed, or at least that their values convert without change. The sub-message codes written with varStore.AddInt((int)AllianceService.CS_SUB_MSG...) are payload values, not channel ids, so they keep their casts. That also applies to the HeroChallengeRewardPanelService.C2S_GERNAL_CHANLLENG codes.

Beyond this file, every other call site that casts a message id for these three helpers should be updated in the same pass, so the codebase uses one style. That includes the alliance creation service, the challenge panels and the army activity reward service. A test should check three things for a representative enum. First, sending with the enum puts the same id on the wire as the old int call. Second, registering with the enum means the handler runs when a message arrives on that id. Third, unregistering with the same enum removes it, so later messages no longer reach the handler.